The background pass can come out wrong when 2D texturing is still enabled from earlier rendering. The background should draw with flat, untextured colours no matter what texture state the previous frame or drawing code left behind.

Before drawing the background, this setup routine puts the fixed-function state into a known condition. It disables blending, the logic op, polygon stipple, the stencil test and GL_TEXTURE_1D, and it turns depth writes off with glDepthMask(GL_FALSE) so that the background leaves no depth values behind. GL_TEXTURE_2D is never touched, though. If other drawing probably leaves 2D texturing enabled with a texture bound, the background quads get sampled through that texture and the colours come out wrong. The 1D case is already handled, so the 2D target was simply missed.

The fix follows the existing pattern: a GL_TEXTURE_2D constant next to GL_TEXTURE_1D, and a glDisable call for it alongside the others. Other targets such as 3D or cube maps are probably worth checking too, but I'll add only what is needed here. Whatever draws next still has to re-enable GL_TEXTURE_2D itself, so I need to check whether those callers do. A good test enables 2D texturing with a bound texture, draws the background, and checks that the pixel colours match the untextured colours.